The connection view-model setters for the bolt row and column counts cast their incoming value to Int32 before comparing and storing it. Sibling view models carry the same kind of redundant cast on string values. The noise should go so the setters read plainly, with behaviour unchanged.

The LRColCnx_CA_BP_bolts_nrow and LRColCnx_CA_BP_bolts_ncol setters compare the model field against (Int32)value and return early when they match. Otherwise they assign (Int32)value and call NotifyPropertiesChanged. The getters return the model field directly. Since the setter accepts whatever type the getter returns, the property is probably already Int32, and the cast only adds noise and suggests a conversion that isn't happening. I'll drop the cast in both the comparison and the assignment and keep the early return and the notification exactly as they are. The comment about writing back the current value raising no notification stays true.

I should confirm that the property types really are Int32. If either were wider, such as a double, dropping the cast would break compilation or change the comparison. The same cleanup applies to the string setters in the other connection view model, such as RColCnx_CA_Angle and RColCnx_CA_Material, where (string)value is redundant. A test should check two things: that setting the current count raises no notification, and that setting a different count stores it and notifies.